Copy constructors in the 3D object classes cast their argument to the base type before passing it to the base constructor, even though it already is that type. The casts add noise and hide intent. The wanted result is cleaner code that behaves exactly as before.

Object3DPathAnimated's copy constructor calls base((Object3D)s_object), and Object3DPAParticleGenerator's calls base((Object3DPathAnimated)s_particlegenerator). Both casts are upcasts from a derived type to its direct base, so C# does them implicitly, and they add nothing. The catch is overload resolution. If a base class has another single-argument constructor that fits the derived type better, dropping the cast could pick a different constructor. I still need to check the Object3D and Object3DPathAnimated constructors. For Object3DPathAnimated the visible constructor takes s_pachain. As long as no overload takes the derived type itself, the copy constructor is still the best match.

The same cleanup of redundant casts applies elsewhere: the (double) on 0.0 literals in SpeedFunctionCreationAssistent, and the (Polygon2D) on curpa.SpeedFunction. Behaviour must not change. A test should copy each class and check that the copies are deep, with base fields, pathAnimationChain and particleGenerator duplicated, and null where the source has none.